The theme flyout's tiles don't preview their own themes. Each tile should render its colours and accent dots under the theme it stands for, not the active one, and show that theme's logo, but today the tiles look alike and the logo is missing. Also, if the user mirrors the gradient and then opens the flyout, the newly built tiles come up unmirrored. Tiles should always match the current mirroring. The point of the flyout is to show what each theme looks like before picking it.

CreateThemeItemTemplate builds each tile by hand. It wraps the button in a ThemeVariantScope whose RequestedThemeVariant binds to "ThemeVariant", and the Image source binds to "Icon". The catalog items probably expose these as Variant and AppLogo, which is the key the themes use for the logo resource. Avalonia bindings to a missing path fail silently, so the scope falls back to the inherited theme and the icon stays empty. I'll point both bindings at Variant and AppLogo rather than rename the item properties, because other code probably uses those names already. For mirroring, UpdateThemePreviews probably only updates tiles that already exist. Tiles built later need their starting state, so I set the "Mirrored" class from vm?.PreferMirroredThemes when the button is created. The ?. keeps a null vm from throwing, and the == true comparison leaves the tile unmirrored when vm is null.

This partial file also declares the MainWindow() constructor, and so does another partial. I'll remove both so that a single constructor remains elsewhere, and I still need to check that it calls InitializeComponent. A test should open the flyout and wait for all the tiles. It should check that each tile's scope resolves its own theme's resources and that each icon's Source matches that theme's AppLogo resource. It should also toggle mirroring before the flyout is first opened and check that every tile carries "Mirrored".